The result screen code that runs after a battle uses placeholder local names: `ddd` for the ship looked up in storage, `tmp` for the adventure parsed from the server answer, `tmpTut` for the flag that decides whether the repeat button shows, and `i11` for the count of support crew slots filled. These names say nothing about what the values hold, which makes the screen hard to read and review. Give these locals names that describe their purpose. The screen must behave exactly as it does now, since this is a readability cleanup only.

ResultScreen handles the server answer after a battle, and several of its locals have names that tell the reader nothing. `ddd` is the entry in `DataStorage.UserShips.Ships` that matches the incoming `userShip.ID`, and the code copies the new `Timer` onto it. `tmp` is the adventure parsed from `Answer["UserAdventure"]`, or from `Answer["UserAdventures"]` when the first parse gives null. It replaces any stored entry with the same `Adventure` id. `tmpTut` starts true and is set false during the main tutorial or after a daily win. Together with `!haveQuest` it decides whether `btn_repeat` is shown. `i11` counts the support crew items set up in the support panel and then sets where the lock/empty slot loop starts.

All I am doing is renaming, so the names should state meaning. I'll use `storedShip`, `adventure`, `canRepeat` and `filled`. For the tutorial flag I could keep something tutorial-flavoured, but the flag also covers the daily-win case. It really answers "may the player repeat", so `canRepeat` reads correctly where it is used in `SetActive(!haveQuest && canRepeat)`. I'm keeping the sequence of assignments instead of folding it into one boolean expression. That keeps the change a pure rename, and the existing comment above it already explains the two conditions.

I need to check that the new names don't shadow or clash with anything in the same scope. `adventure` is lowercase, so it is distinct from `UserData.UserAdventure` and from the `Adventure` member used in the lambda `x => x.Adventure == adventure.Adventure`. That lambda still compares the stored entry's field with the parsed value's field. `filled` must keep its current role in the support loop: it increases only for crew whose `Type` is `CrewType.Support`, it indexes `_itemsSupport`, and its final value goes into `System.Math.Min(ship.Support + userShip.Support, filled)`. The `i < 5` bound and the lock logic stay as they are. One existing quirk stays untouched: the `Find` result for the stored ship is used without a null check. A rename is not the place to change that behaviour.

Nothing outside this file should need updating, because these are method locals. The `var i11` line is indented with a tab, unlike its neighbours. I'll leave the whitespace alone so the change stays focused on names.

Since behaviour must not change, there is no new logic to test. At most, an existing or manual check should confirm a few things: the repeat button stays hidden in the main tutorial and after a daily win, the stored adventure is still replaced rather than duplicated when the answer carries either key, and the support slots still show the same filled, empty and locked layout.